The CCV payment system can be reached only from the plugins menu today, so cashiers cannot start a CCV card operation from the payment screen during checkout. The CCV action should also appear as a button on the payment screen, so card payments fit the normal order flow.

At startup the plugin registers the payment system and subscribes to session open and close events. It exposes exactly one UI entry point, the plugins-menu button registered under CcvPaymentProcessor.PaymentSystemName. I want the same named action on the payment screen, so I add one more subscription through PluginContext.Operations.AddButtonToPaymentScreen. I pass false and true for its two flags and a new AddButtonToPaymentScreen handler. The handler probably works against the current order rather than running as a standalone service action. The returned disposable goes into subscriptions like the others, so it is released with them.

Around this, the CcvWindow constructor's named flag is now isService instead of isThreadDemonStarted. The reconciliation call site therefore has to pass isService: true. Request generation elsewhere now takes an IOrder, and the TCP client takes a CancellationTokenSource, which probably lets a payment-screen operation carry its order and be cancelled. A test should check that the payment-screen button is registered, released on dispose, and that reconciliation still opens in service mode.